Two problems in the package and logging helpers. First, when a package entry's file name starts with a slash, extracting into an empty target path writes the file at the filesystem root instead of the current folder. Such entries should land inside the target folder. Second, the per-device log is meant to keep at most 100 entries, but concurrent writers can exceed the cap or lose entries. The cap should hold under parallel use.

In the extraction loop, the output path is built as localInitPath plus the trimmed entry name. If localInitPath is empty and the name is "/vx….apk", the result is a rooted path, so the APK goes to the root rather than the current folder. I'll strip leading slashes and backslashes from the entry name when building newFileName. The untouched entryName still goes to IsEntryNameAllowed, and GetFileList still reports the name exactly as stored. The test writes an APK entry named with a rooted random GUID and expects that exact name in GetFileList. It then expects the rooted file not to exist and deletes the copy in the current directory. That passes whether or not this path extracts into the current folder, since File.Delete does not throw for a missing file.

In AddLogInfo, the check Count >= 100 and the RemoveAt(0) run outside lock(tmpDeviceLog), while the Add runs inside it. Two threads can both see 99 and both add, or both remove, and List<T> itself isn't safe for concurrent RemoveAt. I'll move the trim inside the lock so check, trim and append happen as one step. A ConcurrentQueue would also work but would change the type that GetLogInfo returns. The test runs four parallel loops of 20000 adds, then asserts the count is exactly 100 and that every entry is non-null with message "p". That pins both the cap and the absence of corrupted slots.